Extracting a studbook reads five dates from the form: the fecundity start and end, the mortality start and end, and the analysis date. It also reads three institution choices, one for each window. Today a blank or impossible date, an end before its start, or an unchosen institution is not reliably caught before the extraction runs. That gives confusing failures or meaningless results. The form should refuse such input up front with a clear message that says which date or choice is wrong, and run the extraction only when everything is valid.

The Extract Studbook region already has a helper for the file dialogs. It returns True when the user cancels and hands back paths ByRef. I want the input checks to follow the same convention, so the extraction handler can read them the same way: a True return means stop. So I'll gather all the reads into one function. It fills the StudbookImporter's date fields and returns the three institution strings ByRef.

Each date comes from three text boxes. The obvious way to build it is New Date(CInt(year), CInt(month), CInt(day)). That throws on empty text, on non-numbers, and on impossible values such as month 13 or February 30. Writing that five times with five Try blocks would be noise, so a small per-date helper takes a description and the three boxes, and it reports Messages.ValidField with that description plus " date". One catch covers every way the parse can fail. One quirk remains: CInt rounds a decimal rather than rejecting it. Ordering is checked only after all five dates parse. A fecundity or mortality end earlier than its start is refused with Messages.DateAfterDate. The comparison is strict, so a one-day window with equal dates still passes. I am not relating the analysis date to the windows; that would be a separate rule. The institutions must each be non-empty, and one SelectField message covers all three.

Every refusal goes through MsgExc under the "Studbook Extraction" title, so the user sees which field is at fault. The checks stop at the first problem rather than listing all of them. I need to confirm that the Messages entries I rely on exist with those signatures. The extraction handler also has to call this first and return when it says True. It must not keep any inline parsing that would duplicate these checks.

For tests, the silent message mode probably makes MsgExc throw, which lets a test assert that each refusal happens. Cases worth pinning: a blank date box, an impossible date like 2/30, a fecundity end before its start, a mortality end before its start, equal start and end being accepted, and an empty institution. One last case is fully valid input that fills the importer's five dates as typed.